The method header property evaluator registers its MethodNode key through NameOf on MethodDTO, even though the value it returns comes from MethodHeaderDTO. The key should name the type it actually reads, so that it keeps compiling and matching templates correctly as the DTOs evolve.

In the evaluator dictionary for MethodHeaderDTO, every entry casts x to MethodHeaderDTO. Most of them take their key from NameOf on MethodHeaderDTO members or from literal strings. The MethodNode entry is the exception: its key comes from NameOf(MethodDTO.MethodNode), while its lambda returns DirectCast(x, MethodHeaderDTO).MethodNode. So the key depends on a different type from the one the lambda reads. That can break the build if MethodDTO is probably reshaped or loses the member, and it is misleading to anyone reading the table.

NameOf yields only the member name, "MethodNode", so switching to NameOf(MethodHeaderDTO.MethodNode) leaves the template key text unchanged. I keep NameOf rather than a literal string so the compiler still checks the member. The sibling evaluators are getting similar fixes to match the DTO members they read, and other files may need the same check. A test should confirm that "MethodNode" still resolves to the header's MethodNode value.